Some callers into the grid collection use a second set of short method names and fail because the collection doesn't answer to them. These are the add-grid action, remove-grid action, main window, and workspace loader. Adding, removing and inserting grids should work the same under both name sets. Otherwise those paths break.

Today GridCollection exposes AddGrid plus the aliases add, Add and RemoveGrid, the last forwarding to RemoveGridAt. Callers from the other name set reach it under different short names. AddGridAction and the workspace loader each use a different name for adding, RemoveGridAction uses another for removing by index, and MainWindow uses one for insert-at-index. Why these particular strings are used is unclear, but the callers expect them. So I'm adding thin forwarding members: two add names to AddGrid, one remove name taking an int to RemoveGridAt, and one insert name taking an index and grid to InsertGrid. The parameter order has to match InsertGrid's (index, grid).

I'm forwarding rather than duplicating logic so the behaviour can't drift between names. This matches the pattern already used here and in the other modules getting the same treatment (SdCardSource, SceneBankStore, LedStripCollection, Workspace2). A test should check that each alias yields the same collection state as the canonical method, including insert position.